The benefit edit screen writes a debug trace to /tmp/dbg08.txt whenever a toolbar button is clicked, when the click handler exits, and when the form is asked to close. These leftovers should go: the screen should stop writing stray files, while its toolbar and close behaviour, including the unsaved-changes prompt, stay exactly as they are.

Right now CRTBAR1_Clicado appends a "click" line with the button key to /tmp/dbg08.txt before its Select Case, and another line with Err.Number at the Sai label. Form_QueryUnload appends the unload mode and whether BOTAO_GRAVAR is active. These were probably added while chasing why the edit screen did not close after saving in the I08 tests. That test is now rewritten: saving leaves the form open, the code field is asserted disabled, and closing goes through crBotaoSair. So the tracing has done its job. It also writes to a fixed path outside the application's control and adds a file call to every click, so I drop all three calls rather than put them behind a flag.

Nothing else in these handlers changes. The hourglass pointer, the Select Case, the restore at Sai and the GRAVAR check in QueryUnload all stay as they are. The I08 tests should pin down the behaviour that matters: after Salva the record is in BENEFICIO and the screen is still open. After Sai the screen is gone.